The member recharge slip and the other back-end template prints no longer build. The store name they read is now plain text, and the member-info type they used to hold it in now means member data. Both prints need to build again and keep showing the current store.

Both print paths in this BLL, the recharge slip and the generic back-end template print, store `mc_shop` in a local declared as `Baseinfo`. `mc_shop` now comes from the shared base class as the current store's name, which is `shop.mc`: a string taken from the logged-on shop or looked up by `id_shop`. `Baseinfo` in Model is now the member-profile class that `Tb_Hy` inherits from, so a string can no longer be assigned to it. The receipt printer has the same mismatch with `Model.Ts_Shop shop = mc_shop`.

I could type the locals as `string`, or drop them and read `shop` directly. Using `var` is the smallest fix that follows `mc_shop`, and it matches the receipt path. Every later use of `baseinfo` in both methods still needs checking, because member-style property access on a string will not compile. A test should print both slips and check the store name, including the case with no logged-on shop, where `mc` may be null.